Inside UIManager, the method that builds the UI panels (character, skill, game etc, shop, option, gate, pop-up) resets the dynamic root in each "else" branch by going through the singleton accessor, UIManager.Inst, rather than calling its own method. This is odd to read: it suggests the call might reach a different manager than the one doing the work. It also ties the method to the global instance for no reason. I want these seven resets to work on the current manager directly, with panel creation behaving exactly as it does now.

Today, for each of the seven UI scripts (uiCharacter_Script, uiSkill_Script, uiGameEtc_Script, uiShop_Script, uiOption_Script, uiGate_Script, uiPopUp_Script), the method checks a condition. In one branch it calls Create with the prefab path. In the other branch it first calls UIManager.Inst.ResetDynamicRoot() and then calls Create with the same path. The calls to Create are made directly on this, but the reset goes through the static Inst of MonoSingleton<UIManager>. So within a single method, some calls go to the current object and some go to the global one.

In the normal case Inst is this object, so the two forms do the same thing. The indirection adds nothing. It also makes the code depend on the singleton being set up when this method runs. If it ever runs on an instance that is not, or not yet, the registered Inst, for example during a duplicate's Awake or while a scene is being torn down, the reset would hit the wrong root. Worse, it could hit a null Inst, while Create still acts on this object. Calling ResetDynamicRoot() without the qualifier keeps the reset and the creation on the same object, which is what the code plainly intends.

I could cache the instance in a local variable or move the reset out of the branches. But the branches and their conditions are left alone here, and I don't want to change when the reset happens. Swapping each qualified call for an unqualified one is the smallest change that removes the inconsistency. It keeps the order the same: reset first, then create. I'm not touching the branch conditions or the prefab paths.

Nothing else in this method needs to change. Other classes may still call UIManager.Inst.ResetDynamicRoot() on purpose, and that is fine from outside the class. A test should confirm that, for each of the seven panels, taking the else branch still resets the dynamic root before the prefab is created. It should also check that the resulting script fields are filled in as before.